The code that resets saved progress in GameCoreWeb writes its zero times to PlayerPrefs with explicit casts such as (float)0. Similar redundant casts appear in other scripts, for example in time-scale resets, destroy delays and the FPS counter. These casts add noise and make the code read like mechanical output. I want the numeric literals written plainly in their natural float form, with behaviour left exactly as it is.

In GameCoreWeb, the reset block sets the fases to "locked" and then calls PlayerPrefs.SetFloat for tempo_fase_verde, azul, amarela, vermelha and final, passing (float)0 each time. SetFloat takes a float, so (float)0 is just the integer zero cast to float. The literal 0f gives the same value without the cast, and I'm keeping the float overload. Writing a bare 0 would probably also compile through implicit conversion, but the explicit suffix keeps the float type visible and matches the 0.25f and 1f literals used elsewhere. The SetInt calls for the estrelas keys already use plain 0 and stay as they are.

The same cleanup applies to the other scripts. The Time.timeScale resets in back_menu and background_menu_ingame become 1f, minPos becomes 0f, and the Destroy delays in destroyEmissor become 1f. In ShowFps, lastInterval is assigned from realtimeSinceStartup and from a float timeNow, so the (double) casts there are widening conversions the compiler does implicitly. No behaviour changes anywhere. A test only needs to confirm that after the reset, each tempo_fase_* key reads back as 0 and each estrelas_fase_* key as 0.